Truncating a product transaction row's Description2 to make room for overflow text can crash. It throws when Description2 is null or empty, or when the overflow is so long that the computed cut length goes negative. Such rows should be handled without an exception.

When description2Length exceeds 50, the code takes reductionSize = description2Length - 50 and cuts Description2 to its length minus reductionSize minus 3, then appends "...". The null-conditional on Length looks protective, but Substring is still called on Description2 itself, so a null value throws. The subtraction is also unbounded. With a short Description2 and a large overflow, the length goes negative and Substring throws an out-of-range error.

I want to skip this block when Description2 is null or empty, rather than coalescing to an empty string. There is nothing to truncate then, and the no-existing-Description2 path that follows probably stores the overflow on its own. That still needs a check. I also clamp the cut length with Math.Max(0, …), so an oversized overflow leaves just "...". Tests should cover a null Description2 over the limit, which must not throw. They should check that a short Description2 with a large overflow becomes "...". They should also check that the documented 45-character, 12-overflow case still removes 13 characters before the ellipsis.